When a consolidated report is exported to Word or PDF, the text blocks users typed in are missing or show the standalone entries. The export looks them up as standalone every time, even though the text-block page saves them under the report's consolidated setting. Exports should show the text blocks that match the report being generated.

In clsCAWordExport, the text-block lookup builds a hashtable for the stored procedure and always sets nIsConsolidate to "0". A comment even says this holds whatever IsConsolidated is. It does this both for the current financial year and for the previous-year query, where sFinYear is worked out by subtracting one from each half of FinYear. The page that saves text blocks probably stores them under the report's IsConsolidated value. So for a consolidated report the key never matches: the export gets nothing or picks up the standalone text. The fix is to pass IsConsolidated in both places, since it is already a field here, and to replace the misleading comment.

The same hardcoded "0" appears in clsCAPDFExport, clsCAWordExport1415 and clsCAPDFExport1415, in both current and prior-year calls, so all of them have to change together or the Word and PDF exports will disagree. I should check that IsConsolidated holds the same string form ("0"/"1") that the saving page writes. A test should save a text block with consolidated set, export a consolidated report for the current and prior year, and confirm the block appears. It should also confirm that standalone exports still show the standalone text.